In GetListItemCountByListId, the site language looked up from the slug is held in a variable named language2. The name says nothing about what it holds and reads like a copy of the language parameter. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method takes a language slug, queries SiteLanguage for the matching ContentId, and filters ItemQuery on SiteLanguageId. It falls back to Guid.Empty when no row matches. The returned TotalRow count is converted to an int, or null if the result code is not Success. The lookup result is called language2, which sits awkwardly beside the string parameter language. A reader could easily take one for the other. I am renaming it to siteLanguage, since it holds a SiteLanguageViewModel row and not a slug.

This is a pure rename inside one method. The SQL text, the null check, the Guid.Empty fallback, Limit(0) and the TotalRow handling all stay as they are. No callers are affected. Other methods that resolve a language the same way probably deserve the same naming and are worth a look. No new test logic is needed. Existing tests that count items for a known slug and for an unknown slug (the Guid.Empty path) should still pass unchanged.